When the recipe and menu lists are loaded for the menu update response, the stored recipe and menu lists are cleared first and then filled row by row. If loading fails partway, for example on a row that does not convert, or if the lists are read while a load is still running, they can be seen empty or half-filled. They should only change once a complete result has been built.

Right now, after the stored procedure returns, the method resets objRecipeList and objMenuLists to new empty lists. It then appends a RecipeList for each row of the first table and a MenuLists for each row of the second, and wraps both in a single MenuUpdateBO. These two names are not declared in the method body I am editing, so they probably live longer than one call. Because they are reset before any row is read, a Convert.ToInt32 failure on a bad row leaves them cleared or partly filled. A concurrent reader can also see them mid-build. The fix is to build into local recipeList and menuLists and assign the outer names only after the MenuUpdateBO has been built from them. Then they either keep their previous contents or get a complete, consistent pair. I prefer this to adding a lock or a try/catch that restores old values, because it needs no extra state and keeps the rest of the method as it is.

One edge case is that the assignment now sits inside the dsRecords != null branch, so the null path would no longer clear the lists. As the existing comment says, that branch is never taken. The response still gets the same list instances, so callers of responseObject are unaffected. A test should check that a row failing conversion leaves the earlier lists untouched. It should also check that a successful load sets both outer lists to the same instances placed in the response.